After a station is finished, its board flag stays set, and in scenes other than "select_princess", such as "select_nv", the button script keeps trying to update station objects that were never found. This throws exceptions every frame. Scenes without stations should run cleanly whatever flags are left set.

In Start, click_btn looks up the choice buttons and stages only when Application.loadedLevelName is "select_princess". Update does not check the scene. Every frame it acts on Board2Active and the other board flags, so that the unlocked station stays clickable and animated. Those flags are static and outlive the scene. In any other scene the lookups never ran, so once a flag is true Update uses null references and throws. The fix is for Update to return early unless the scene is "select_princess", which matches the guard in Start. I prefer that to null-checking each object, because the objects only have meaning in that scene. Clearing the flags when the scene is left would also break the re-applied state that is wanted when the player comes back.

The comment in Start should then say that Update uses the objects only in that scene. A menu test should set Board2Active while in "select_nv", go through the choice loop, and check that the console output contains no "Exception".